Archive lookups by code (inventory, company) expect callers to pass a ready-made SQL list such as "(N'a',N'b')". Codes containing quotes break the query, and every caller has to format the list itself. Callers should be able to pass one code or a list of plain codes and get the matching rows.

Today IArchiveDAC.GetArchive(string codes) takes a text fragment that goes straight into the SQL. The company DAC appends it after "in". InventoryDAC wraps it in parentheses when it does not already start with one. Quoting and N-prefixing are left to callers, so an apostrophe in a code, or a caller that formats the list differently, produces a broken statement. I want codes to travel as values. So I am adding a helper to DACBase, InList, next to Where. It turns a StringCollection into "(@p0,@p1,...)" and hands back the values in args, which go to Query and Fill. I still need to check that those overloads exist and bind @pN names in order.

An empty collection must not produce "in ()", which is a syntax error. It becomes "(null)" instead, so the lookup returns no rows. The interface gains a StringCollection overload, and the string overload now means a single code that wraps itself in a one-item collection. Every caller of GetArchive then needs a look, since any that still pass a formatted list would now match nothing. Tests should pin down four things: an empty list returns no rows, a code with an apostrophe matches its own row, several codes all match, and the single-code overload returns the same rows as a one-item list.